After an unattended installation, or after a new installation is stored through InstallationInfo, the LiveLink connection keeps running under the old identity until it drops by itself. So pushes addressed to the new installation never arrive, and its installation info isn't published. LiveLink should promptly reconnect as the newly stored installation.

Right now the LiveLink hosted service runs a loop. Each pass creates a Connection from a fresh scope and awaits WaitForNotificationsAsync. That connection carries whatever token was current when it was opened, and nothing outside the loop can reach it. When UnattendedInstallationController or InstallationInfoController stores a new installation, the loop keeps listening as the old one. The service is registered with AddHostedService<LiveLinkListenerService>(), so controllers can't even get the running instance injected.

My plan is to register the service as a singleton and forward the hosted service registration to that same instance. Then I keep the current Connection in a field and expose Reconnect(), which closes it. Close should cancel the existing closed-signal, so the wait ends the same way a server close does, and the loop builds a new connection with the new token. I prefer this over restarting the hosted service or adding a separate signal path, because it reuses the loop's existing reconnect behaviour.

There are two edge cases. First, before any connection exists the field is null, so the call needs a null check. Second, the field is probably set from the loop and read from a request thread without locking, so a close can hit an older connection; that's harmless.

Both controllers need the new dependency and should call Reconnect right after the installation is saved. A test should store one installation, then a second one, push a notification addressed to the second identity, and check that it is applied. It should also check that the installationId now matches the second registration.